The API DTO export service no longer lines up with the current evaluation code: helper types and the curve factory now live in different places, and references to curve types are ambiguous. The export needs to build again and keep producing correct DTOs, including run properties.

This file sits in the ExportService namespace and already imports the sensorgram export types and the chart and thumbnail view models. Elsewhere, export code is being realigned. The plot code now takes its CurveFactory from ExportService instead of the DTO converters, and the kinetics/affinity chart drops its Charts, Common and Curves imports and keeps only Helpers. This file probably uses helpers that now resolve only through the Helpers namespace, so I need that import here too. CurveType is the other issue. Probably more than one CurveType is visible here now, and the one the DTOs need is Insight.Api's Curves.CurveType.

I prefer a single alias to qualifying every use. It pins the name once and matches how the plot file aliases CurveFactory. Whether the remaining uses in this file still compile needs a check. A test should check that GetEvaluationForApiAccess still puts the run id on the exported DTO and marks a channel with no run curve as not used in run.